Some local variable names in the interaction code say the wrong thing, and this slows down anyone reading it. The list that keeps the scene-placed characters is called a "clone" list, even though it holds the objects that are not clones. The portrait item found by a HUD click sits in a one-letter variable `i`, which looks like a loop index. The names should say what the variables hold. Behaviour must not change.

When the character array is built, the `else` branch walks `m_Characters` and keeps only the objects whose name does not contain "Clone". It collects them into `clonelist` and then copies that list back into a new `m_Characters` array. The name says the opposite of what the list holds, since everything in it is a non-clone, scene-placed character. I'll rename it `sceneCharacters`, which matches the comment already there. In the click handling, `hud.GetClickedCharacter(target)` returns an `Item` that goes into `i`. The same block later casts `i.Tag` to `Core.CharacterType`. In a file full of `for(int i=...)` loops, `i` reads like an index, so `characterItem` is clearer. Other files are getting the same kind of clean-up; for example, the arcade level config in Core is losing its `tutorialLevelConfig` name.

This is a pure rename of locals. Each one is used only inside its own block, so nothing outside has to change. The filtering rule, the copy loop, the debug count log and the cast of the tag all stay the same. I need to rename every use, including the loop bound and the indexer. I also need to make sure `characterItem` does not shadow any other name in that scope. No new test is called for. The existing behaviour is what matters: the filtered count of characters, and the character chosen when a portrait is clicked, should come out exactly as before.